MiniGame25 still builds on the old Evtero scene API, and the rest of the machine is moving to Evtero.Scene.V3. It has to create its engine on the V3 root scene. There is also a bug: after a pick moves the game on, the next round's buttons start out seeing that pick as if it were their own. Each round should begin with no pick.

CreateCore builds MiniGameOld with Scene cast to SceneObject. Under V3 the root is a ContainerNode, and MiniGameOld, CustomTouchableFactory and the round scenes now take ContainerNode. The cast and the using have to follow. UtilsService probably lives under Evtero.Utils now, so that namespace is needed too. In the round transition, _roundMessageContext gets the current pick written into it as "SelectionInfo" and is then passed to GoToRound for the next round. Its SelectionArgs still hold the pick that was just made, so the next round's buttons receive it as input.

I could build a fresh context for each round, but the context also carries values such as SelectionInfo, and the next round is meant to read those. So I will keep the context and only null SelectionArgs right before GoToRound. This matters more now because MiniGameOld no longer starts an already-attached shared scene when it fetches it. Input comes on as the round starts, once its picks are heard. A test should advance past one pick and check two things: the next round's buttons see no SelectionArgs, and SelectionInfo is still there.